The program designer and its run page have several gaps. When a new program's attributes page is opened with an empty programid, it gets no real id, so after saving it cannot go on to the Edit page. The run page does not page its query properly. Designed forms are not opened from a row's edit button, toolbar buttons render wrongly, and Run_Export does not reflect the last query. Picking form applications by category ignores subcategories, and the attribute page cannot list a connection's tables and fields. All of this needs to work end to end and be covered by tests.

Today Set_Attr builds a fresh Model.Program with Id = ProgramId when nothing is stored. With programid empty, that id is the empty Guid. The hidden Id field then carries an empty value, and the redirect after saving cannot point at a real program. I give it a new Guid when ProgramId is empty. I also strip any programid= piece from the query string before handing it to the view, so the redirect can become Edit?programid={Id}&typeid=t1 with no second, empty programid. The test reads the Id from the rendered hidden input and asserts it is a non-empty Guid. It then asserts the exact redirect text, saves through SaveAttr, checks that Business.Program().Get finds the new program, and runs SaveSet_Validate. That last call should say "应用程序未设置编辑表单！". Afterwards it cleans up with Delete1.

On the run page, the QueryData object only carries the query fields. The paging call has no pagesize or pagenumber, so I put "pagesize:size||curPageSize" and "pagenumber:number||1" in front of them. The button HTML gave toolbar buttons the mybutton class and wrapped names in a span. Toolbar links should be plain links with a label, and only normal buttons should keep mybutton. The test asserts the exact markup for the 新增 toolbar link. edit_url was always editApp?.Address. A designed form is an application whose Code is a form Guid, and it should run in Run_Form instead. Custom forms keep their address.

For that path, the test pins down several steps. The Run_Query row for P12-100 has an edit(...) call in Opation. Run_Form with display=1 shows the field value and has no save();. With display=0 and an empty instanceid, the form's fields and action are scraped, a unique f1 value is filled in, and the post returns the success script. Deleting exactly one matching RF_Test row through the connection both proves the insert and cleans it up. A view test alone would not catch a broken save, which is why I prefer this round trip.

Export should give the last query, not every row. I plan to have Run_Query store the cachekey that GetData returns under RunCacheKey for two hours, so Run_Export can reuse it. How Run_Export reads the key still needs a look. The test queries with P12-2 and writes the downloaded bytes to a temp .xlsx. It reads the file with NPOIHelper and expects exactly P12-200.

GetOptionsByAppType only looked at apps directly in the given type. Now it expands to all child categories through GetAllChildsId. An empty type still yields nothing, which keeps the existing "x" case returning an empty string. The parent-type query should now include 测试表单. formTypeOptions in Set_Attr switches to GetArrayOptionsByID so the nested categories show, and the test looks for the indented 　办公表单 entry.

Finally, the connection controller needs two small JSON endpoints, GetTableOptions and GetFieldsOptions, each returning [{name}]. The test expects RF_Test among the tables and f16 among its fields. The test file needs System.IO and Regex imports for these tests.